The format round-trip tests compare a fingerprint of the loaded data, but it ignores several channel fields (FEC, modulation, transmission standard) and says nothing at all about the satellite/transponder list. So a reader or writer that drops or garbles tuning parameters or satellite entries still passes. The tests should catch regressions in those fields and in the satellite list as well.

Today `Liste()` builds one sorted line per channel in `tb_ListaCanaliGenerali`. Each line carries name, provider, satPos, frequency, polarization, symbol rate, the IDs and PIDs, the audio data and the flags. It then appends the bouquet lines from `tb_ListaPreferiti`. The tests compare that list before and after a load/save cycle. `c.FEC`, `c.Modulation` and `c.StandardTrasm` never enter the channel line, and `tb_ListaSatelliti` is never consulted. A format handler could therefore lose DVB-S2 settings or transponder data and the comparison would stay equal. Those fields are what make a list tune correctly, so the comparison is blind to exactly the regressions that matter.

I'll put FEC, modulation and standard into the channel line, just after symbol rate, so related tuning fields sit together. I'll also append one line per satellite-list entry covering name, position, frequency, symbol rate, polarization, fec_inner, system, modulation, bandwidth and the LNB type and low/high values. Like the channel lines, these are sorted so load order doesn't matter. The bouquet lines keep their insertion order, since order inside a bouquet is meaningful. Widening the fingerprint may expose formats that really don't preserve these fields. Where that loss is by design, the expectations or the format handling for that format probably need a look rather than weakening the check. Any stored expected snapshots will need regenerating.